The update tests are awkward to read and fail in ways that are hard to understand. One assertion folds the "game started" and "game not started" cases into a single Equal over a conditional. It is also repeated in several places: the -home argument string is built by hand in more than one spot. The tests should state each case plainly and build the home argument in one shared place.

The run test compares `started` against a ternary. When the game should start, that ternary waits for game_ran.txt. Otherwise it just checks whether the file exists. If this fails, the message is only "expected True, got False" or the reverse, and it doesn't say which check failed. I'll split it into two assertions. When started, it asserts True on Setup.WaitFor. Otherwise it asserts False on File.Exists. The behaviour stays the same, but the intent and the failure are both clear. I'm keeping the no-wait check in the not-started case, because waiting there would only slow the test down.

The check-from-home test builds "-home \"" + s.Home + "\"" by hand, and the self tests do the same thing. Setup.DirArgs already carries that quoting. So I'll give Setup a HomeArgs property and have DirArgs reuse it, so the quoting around paths with spaces lives in one place. The self tests switch to HomeArgs at the same time.